The migration option page (export/import choice with a Next button) lays out wrongly when shown: its controls do not land where the designer puts them relative to the 600×390 page. The page should appear with every control at its intended place and size.

Today InitializeComponent creates the title label, the two radio buttons and btnNext, sets their fonts and locations, adds them to Controls, sets Name, and only then sets the control's Size to 600×390. Until that last step the UserControl still has its default size. Any child that is anchored to the right or bottom probably records its distance to the edges against that small default size. When Size is finally applied, those children are pushed outward by the growth, so btnNext and similar controls end up off their designed spot, possibly outside the visible page.

The simplest fix is to set Size to 600×390 right after the children are constructed and before any of their properties or anchors are set, so every anchor is recorded against the final size. I could instead wrap the body in SuspendLayout/ResumeLayout, but whether that alone keeps anchored controls in place needs a look, and setting the size first is plain and certain. A test should create the control, show it at 600×390, and check that btnNext's bounds equal its designed location and lie within the client area.